The dashed target-outline code in the auto-parent feedback glyph renderer names its two pens "epimysium" and "perimysium". These names don't say what either pen does, so a reader has to lean on the comments to tell the accent stroke from the counter stroke. The pens should have descriptive names, with drawing behavior left exactly as it is.

Two pens are built with the same 2.5 / scale thickness and a 3-on, 3-off dash pattern. One uses `stroke` with dash offset 0. The other uses `counterStroke` with offset 3, so its dashes fill the gaps in the first. Both are frozen, and `DrawTargetOutline` draws the counter pen first and the accent pen on top. The nearby comments already call these the "accent pen" and the "counter pen", but the variables are named `epimysium` and `perimysium`. Those names are unclear and tell a reader nothing about which is which.

I'm renaming them to `accentPen` and `counterPen` to match the comments. I'm not going to restructure anything, such as pulling the pen construction into a helper. This is a readability fix only, so the draw order, offsets, thickness and freezing all stay the same. The variables are locals, so nothing else should need to change. I'll still search for any other places these names appear. No new test is needed, though any existing rendering check should pass unchanged.